On Mono, the IP address box returns stale values. If a user types a number into one of the four fields and the form reads IPaddress or one of the RangeAValue to RangeDValue properties before that field has lost focus, the result still holds the field's earlier value. For example, clicking a button straight after typing an octet gives the old address. Reading the address or any single octet should always reflect what is currently typed in the fields, kept within each field's allowed range, just as it already works on .NET.

Today every getter reads the NumericUpDown's Value directly. IPaddress joins the Value of each control in Octeto, and each RangeXValue getter returns Octeto(n).Value. On Mono, NumericUpDown keeps typed text out of Value until the control validates, usually on losing focus. So any read made while focus is still in a field, or made from code that does not trigger validation, misses the last edit. The setters already clamp with Math.Min/Math.Max against Minimum and Maximum, so that clamping pattern is already here to reuse.

I plan to add one private helper, Valor(i), and route all five getters through it. The helper tries Integer.TryParse on Octeto(i).Text. If the parse succeeds, it writes the value back into Value, clamped to that control's Minimum and Maximum, and then returns Value. If the text is empty or not a number, it leaves Value as it is and returns it. Writing back, rather than only returning the parsed number, keeps Value and the visible text in agreement, so later reads and the normal Value-based code see the same value. The cost is that a getter can now fire ValueChanged. Octeto_ValueChanged dispatches on the field index and probably raises the control's own change events, so a read may now raise an event. That should be harmless because it only happens when the value really differs, but I want to check that no handler reads the properties again in a way that loops. Calling ValidateChildren or forcing focus changes would be more intrusive and depends on platform behaviour. IPaddress is rewritten over Enumerable.Range(0, 4) so it shares the same helper.

Edge cases: text above Maximum such as "300" clamps to Maximum, a negative number clamps to Minimum, and an empty field or non-numeric text keeps the old Value. A test should set a field's Text without validating it, then check that the matching RangeXValue and IPaddress reflect the typed value with clamping applied, and check that unparsable text leaves the previous value in place.